The project no longer builds against the current CalculationLibrary. The enum member names it uses for the single-phase exchanger type and for calculation modes no longer exist there, and some namespaces it imports are gone too. The code needs to use the library's present names so the screens compile again. Each exchanger setup must still pick the same refrigerant/fluid configuration, and each screen must still run the same calculation mode.

In this file the single-phase setup picks SinglePhaseHeatExchangerType based on which sides are refrigerants. If both sides are refrigerants it uses Refrigerant2Phase. If neither is, it uses Fluid. If exactly one is, it uses Refrigerant1Phase. The library now names these by pairing instead: Ref2Ref, Fld2Fld and Ref2Fld. The branch structure already maps cleanly onto those, so I only rename the members and leave the if/else-if/else logic alone. The mapping needs care. "Both refrigerant" goes to Ref2Ref, "neither" goes to Fld2Fld, and the mixed case goes to Ref2Fld. Renaming Refrigerant1Phase by its old wording instead of by the side logic would be easy to get wrong.

Other screens need the matching updates. CalculationMode.Design, Rating and Performance become DesignMode, RatingMode and PerformanceMode in the RunCalculationEngine switches and in the radio-button restore. Stale usings for Uitility, Geometry, the Excel namespace and the Database namespace also have to be dropped where they no longer resolve. Saved files cast an int to CalculationMode, so I still need to check that the numeric values of the enum members did not shift. A test should set each of the three side combinations and assert the resulting exchanger type.